The user portal theme output models, and several other engine files, carry unused using directives. Their property types are also written with fully qualified names even when the type is in the same namespace. This noise makes the code harder to read and review. Tidy it up without changing any behaviour or public API.

This class lives in RASAdminEngine.Core.OutputModels.Themes.UserPortal. It still declares LaunchMethod and DetectClientMode with fully qualified types, RASAdminEngine.Core.OutputModels.Themes.UserPortal.LaunchSession and ...DetectClientMode, although both sit in that same namespace. It also imports RASSerializeLib.Expansion, which nothing here probably uses; I still need to check that no extension method from that namespace is called. The property named DetectClientMode has the same name as its type. That is fine in C#, where a name in a type position is looked up only among types, so the short form still binds to the type.

I keep the change to removing the unused using and shortening the type names. No aliases, no renames, and no change to serialization names or defaults, so loading and saving XML stays the same. Sibling files get the same treatment: the language-type property, the tenant serializer calling RASSerialize.Property without its prefix, and several stray usings. The test is simply that the solution builds with no new warnings and the existing serialization tests still pass.